The deferred calls in the track window still wrap lambdas and method groups in explicit new Action(...) just to satisfy BeginInvoke. That wrapping is noise. I want it tidied so the calls read plainly, while the deferred opening of the color window and the file picker behaves exactly as it does now.

Today two places in TrackWindow defer work with BeginInvoke. The first is the color choice, which opens OpenColor(name, near) after the settings window finishes handling the click. The second is the backgrounds window callback, which queues PickFile. Both wrap their target in new Action(...) because BeginInvoke used to accept only a Delegate. The WinForms version we build against probably has a BeginInvoke overload that takes an Action, so I still need to confirm the target framework. If it does, a lambda or method group can go in directly and the wrapper adds nothing. This is the same kind of tidy-up as the one in NumberStepper, where a temporary variable folds away.

I keep BeginInvoke rather than switching to Invoke or a direct call, because the deferral is the point. The color window has to open only after the current click handler returns. One edge to check is that PickFile has a single overload, so the method group binds cleanly to Action and not to the Delegate overload. The behaviour stays the same, so a clean compile is the main check. A manual pass should confirm that choosing a color still opens the picker near the settings window, and that choosing a file from the backgrounds window still opens the file dialog.